In the view-subscription filter code, a loop variable is copied into a separate `dbViewViewModel` local before use. The same pattern shows up elsewhere in the add-in, with temporary delegate locals and casted element copies. This adds noise and makes the filtering logic harder to read. I want these redundant locals gone, with behaviour unchanged.

When the filtered result comes back, the code stores it in m_AllViewsMatchingCurrentFilter and clears m_DisplayedUnsubscribedViews. It then walks the result in one of two ways. If there is a m_SubscriptionOwner, it adds only the views that Subscribed.Contains does not find. If there is no owner, it adds every view. In both loops it first assigns the foreach variable `item` to a `dbViewViewModel` local declared outside the loops and then uses only that copy. The copy adds nothing. Both names refer to the same reference, so I can use `item` directly and drop the declaration.

Equality is unaffected. Contains still calls DbViewViewModel.Equals on the same object, so a separate instance with the same REF still counts as subscribed. The comment on that stays accurate. The same cleanup fits the other places: drop the typed element local in the index lookup, and subscribe the handler methods to UnCommittedChangeEvent and SelectedTeamChanged directly. This is a pure refactor, so existing tests of the subscribed and unsubscribed filtering should pass unchanged. Those tests should include the case of a same-REF duplicate instance being excluded.